The transparent sphere material in GraphController is configured with bare numbers for source blend, destination blend and render queue. These values are hard to read, and a comment has to explain what they mean. The setup should say what it means directly, with the same rendering result. That way future edits cannot quietly pick the wrong blend factor or queue.

Right now the sphere material gets color white at alpha 0.5, then _Mode 3, _SrcBlend 1, _DstBlend 10, _ZWrite 0, the _ALPHAPREMULTIPLY_ON keyword, and renderQueue 3000. The comment above it names the blend pair (One, OneMinusSrcAlpha) only because the numbers 1 and 10 don't say it themselves. That is fragile. Someone who changes a number has to keep the comment in sync by hand, and a wrong integer would fail silently.

I'll switch to UnityEngine.Rendering's BlendMode.One, BlendMode.OneMinusSrcAlpha and RenderQueue.Transparent, cast to int. That means adding the using directive. Those enums should map to 1, 10 and 3000, so the shader should get the same values. I'll confirm that mapping before relying on it. Once the names carry the meaning, I'll trim the comment so it no longer spells out the pair. _Mode 3 and _ZWrite 0 stay numeric, since no Unity enum covers them here. A test or a quick check should pin down that the material ends up with src 1, dst 10 and queue 3000, and that the spheres still render half-transparent.